The donate button's image path mixes separators: a backslash after the executable's folder on Windows, then a forward slash inside "Icons/Donate_xx.png". I'd like the path to use one separator style throughout, on every platform, while the French and English images still load.

Right now buttonDonate.Image takes the folder of Environment.GetCommandLineArgs()[0] and appends Path.DirectorySeparatorChar, then the literal "Icons/Donate_FR.png" or "Icons/Donate_EN.png", depending on whether the configured Language equals "fr-FR". On Windows that separator is a backslash, so the result mixes "\" and "/". On Unix-like runtimes the separator is already "/". Switching to Path.AltDirectorySeparatorChar gives "/" there and normally "/" on Windows too, which matches the forward slash already in the literal. The path becomes uniform in both branches of the conditional.

I considered Path.Combine. It would still leave the "/" inside the literal, though, so it would not by itself make the separators consistent. The smaller change is the cleaner one. The language check, the folder derivation and the width that has to match each image all stay as they are. A test should confirm that both the fr-FR image and the English image still load from the Icons folder next to the executable, even when the working directory is somewhere else.